The kitchen screen has no window for showing tips (hintorials) and no window for setting the kitchen timer. Picking up the timer should open a window to set it, and tips should appear, optionally pointing at a UI element. For that, the kitchen GUI needs a way to place windows next to other elements in layout units that stay correct whatever the screen's size or shape.

GUIKitchen already holds references to the other kitchen windows, such as the dish analyzer, the tutorial and the default popup. It has nothing for tips or the timer. KitchenTimer.Open reaches through GUIKitchen.Me.timerWindow, so the kitchen GUI needs timerWindow and hintorialWindow fields. The hintorial window also needs a one-time Init when the GUI starts, and I'll call that from a new Start. Whatever builds the scene will have to assign both fields, probably the scene-building code, and that still needs a look.

Tips can carry a hinge RectTransform plus a hingeOffset, so the window has to be placed relative to an element in a way that does not depend on resolution. I'm fixing the layout to a referenceHeight of 1080 and deriving actualWidth from the screen's aspect ratio. A pair of helpers converts a rect's screen-space position into scaled units measured from the top-left corner, so y is zero or negative downward, and back again. The z value is kept. A test should check that set followed by get returns the same point at several screen sizes, and that a rect at the top-left corner reads as (0, 0).